The standard-history registration form (frmCadastroHistorico) has a delete button, but clicking it does nothing. Users need to remove a loaded historico_padrao record from this screen, after being asked to confirm. On success the form should clear and a message should confirm the deletion.

Right now the form handles btSalvar by calling Salvar(), but btExcluir has no handler, so the button is inert. I'll add a click handler that only acts when txtCodigoPrincipal holds a code and the user answers Yes to a Yes/No question. It then issues a parameterized delete against historico_padrao by id through ExecutarParametros, passing the code as CDbl. If the result is zero or more, the form is cleared with LimparForm(Me) and a completion message is shown. Using the placeholder form instead of string concatenation matches how the other forms query by id.

Edge cases: with an empty code the button should do nothing and not ask. A negative return probably means the execution failed, so the form stays as it is. I still need to check whether ExecutarParametros reports errors itself. A test should cover that a confirmed delete removes the row and clears the form, and that declining the question leaves the record untouched.